The per-person contributions report (Járulékok személyenként) overstates the social contribution tax (szocho) base. When a month is taxed under KIVA, the payroll calculation also writes the KIVA base into the szocho base field, and the report adds it in. That month should contribute no szocho base, so the total is correct.

The grouping query sums several fields per person. One of them is SzocHoAdoAlap, and it is summed over every month with no filter. For a month where the employer pays KIVA, the payroll calculation still fills SzocHoAdoAlap, and it fills it with the KIVA base. So the report's SzochoAlap column double-counts that income as szocho base. I could change the calculation so it stops writing the field. Other reports or exports probably read it, though, and I would need to check them first. Filtering only here is narrower. I exclude rows where Szamfejtes.KIVASzerintAdozik is true from the SzochoAlap sum.

I leave Szocho itself alone. It presumably holds zero for KIVA months anyway, but that still needs a look. A short comment should explain why the filter exists. For the test, the existing scenario has Kiss Béla with a 200000 KIVA base in January. The report for that month should show a SzochoAlap of 300000, the non-KIVA portion. The KIVA amount must not be added into that total.